The UI tests are flaky. After logging in or opening a page, they assert or tap right away, but pages such as the tasks list load and sync in the background and can finish after the screen looks settled. The tests should wait until each page has actually loaded, so results stay deterministic.

Right now `OpenJob` logs in and immediately taps "AngleRight" or the job's label. `Screen.Settle()` only waits out quiet spells on the screen. The tasks page keeps loading and syncing in the background past those spells, so the job row may not exist yet when the tap happens. `Until` already exists for this kind of wait: it polls a predicate every 200 ms, up to 20000 ms. Its doc comment talks about saves and syncs in general, though, and the real need is page loading. I'll reword the comment to name the tasks page's loading and sync.

The fix in `OpenJob` is to wait, after login, until the `JobsViewModel` behind `Detail` reports `LoadView`. I'm choosing an explicit per-page readiness condition over a longer fixed settle, because a fixed delay would still race and would slow every test. Other tests need the same kind of wait on their own pages: the summary claims, purchase report loading, price enquiry brands, calculators, and next-visit special dates. Each should wait on the condition that marks that page as loaded.